The validator for `NotificationSuppressions` on the draft finalize and sent requests can never pass. It marks the list as required, caps it at a maximum length of 0 and rejects empty collections, so no value satisfies it: not null, not empty, not non-empty. `Validate` does not call it today, but anyone who calls it directly gets a failure. It should accept an optional list of any length, including an empty one. The validator fields across the draft resources should also be written in one uniform style, so these models stay consistent with each other.

Today every static validator field in the draft resource models is built with named arguments. `ValidatorBase(isRequired: true)` is used for `ValidDraft` and `Draft`. `ValidatorArray(minLength:, maxLength:, isRequired:, allowEmptyCollection:)` covers `Violations`, `Classifications` and `NotificationSuppressions`. `ValidatorString(minLength:, maxLength:, pattern:, isRequired:)` covers `Conversation`. Almost all of these encode harmless rules. One does not: `NotificationSuppressions_Validator` is `maxLength: 0`, `isRequired: true`, `allowEmptyCollection: false`. A null list fails the required check. An empty list fails the empty-collection rule. Any element fails the length cap. That is an unsatisfiable rule.

It has not hurt anyone yet only because, as the doc comment says, `Validate` does not call this validator. The property is serialized with `NullValueHandling.Ignore`, so a null suppressions list is simply left out of the JSON. That fits a field that is meant to be optional. The rule I want is minimum 0, no maximum, not required, empty allowed. Setting the arguments to 0, no limit, false and true gives exactly that, as long as the constructor's parameter order is minLength, maxLength, isRequired, allowEmptyCollection. I still need to check that signature before relying on positional values.

I'm also switching every validator construction in these models to positional arguments so they all share one form. For the untouched fields, the positional values must mean the same as the old named ones. `Violations` and `Classifications` become default, default, false, false, and `Conversation` becomes default, default, null, true. That holds only if the parameter order matches the sequence the named calls were written in. I'm assuming it does, but I'll confirm it against `ValidatorArray` and `ValidatorString`. A different order, for example isRequired and allowEmptyCollection swapped, would silently change meaning, and the compiler would not catch it because both are bools. I'm not changing the suppressions rule by just dropping `isRequired`, and I'm not making `Validate` call the validator. Either would change request behaviour beyond what this task asks for.

The same fix is needed wherever this pattern repeats. The sent request carries the identical broken suppressions validator and gets the same corrected arguments. The metadata and validation response models carry the same `ValidDraft`, `Violations` and `Classifications` validators and take the same positional form. Other generated resources probably have matching fields too. I'll search for `maxLength: 0` and for any remaining named validator calls so nothing is left inconsistent.

On edge cases: `ValidDraft` is a non-nullable bool, so a missing key deserializes to false and its required check always has a value. That behaviour stays as it is. For suppressions, the corrected rule must accept null, an empty list and a populated list. Nothing in these models calls the suppressions validator from `Validate`, so request validation at runtime should not change. The visible effect is limited to direct callers of the static validator.

A test should build a finalize request and a sent request and run `NotificationSuppressions_Validator` directly against a null list, an empty list and a list with several strings. It should pin down that all three pass. Separate cases should confirm the unchanged rules still behave as before. A missing `Conversation` still fails its required check, and `Violations` and `Classifications` remain optional with their empty-collection setting unchanged. Those cases would catch any mismatch between positional order and the constructor signature.